The mask mode choice (wildcard or regular expression) in the filter settings needs a proper home in the editors. The property grid should show it with translated display names, convert it to and from the filter's setting through the existing converter, and write it to XML as "wildcard" and "regex". The converter and the mode also need documentation comments, like the other editor types.

FDCMaskModeTypeConverter maps FDCMaskMode to actionType through EnumTypeConverterBaseT. Its switch throws ArgumentOutOfRangeException for any value it does not know. I want the enum declared next to its converter, as public, and marked with TypeConverter(typeof(FDCMaskModeTypeConverter)). That way TypeDescriptor, which the filter config form uses, always finds the converter without anything being registered elsewhere. I am doing the same for ModifiedUnit and ModifiedUnitTypeConverter. Each member gets an LDisplayNameAttribute with a resource key from SR.FDCMaskMode. That attribute resolves the key through SR.GetString on first read and falls back to the key itself, so a missing string still shows something readable.

XmlEnum fixes the serialized names to "wildcard" and "regex", so the stored form does not follow the C# member names. Other code probably refers to FDCMaskMode by its old location, so I need to check that any earlier declaration is gone to avoid an ambiguous type, and that SR.FDCMaskMode actually exists. A test should round-trip both values through the converter and XML serialization. It should also check that each display name resolves to the translated text.